The help button's anchor setup repeats a redundant cast to AnchorStyles on an expression that is already of that type. The cast is written in several slightly different forms across the forms that build the help button. It adds noise and hides that these are meant to be the same line. The setup should read cleanly and match everywhere, with no change in behaviour.

Right now, when the form builds its help button, it sets cmdHelp.Anchor to Top | Right. That value is wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast plus extra parentheses. Combining two AnchorStyles values with | already gives an AnchorStyles, so the cast does nothing. It is probably just carried over from designer-style code. The other forms that restyle cmdHelp use the same pattern, but not always in the same shape. Some have one set of parentheses, some have two, and one uses a short AnchorStyles cast. That makes them harder to compare.

I'll drop the cast and keep only a single pair of parentheses around Top | Right, and do the same in every copy. The compiled value stays identical, so the button still anchors top-right. The Appearance, BackColor and image setup next to it stays as it is. The only thing to check is that each file still compiles. A test would only need to confirm that cmdHelp.Anchor still equals Top | Right.